The three deferred-measurement menu handlers, for the simple measurement and for tracking minimum and maximum, name their event parameters bidon1 and bidon2 instead of the usual sender and e. The body then tests bidon1 for null to decide whether to update the button, which makes that logic hard to read. The handlers should use the conventional names so the intent is clear, with no change in behaviour.

Today each of mesureSimpleDifféréeToolStripMenuItem_Click, trackingMinimumDifféréToolStripMenuItem_Click and trackingMaximumDifféréToolStripMenuItem_Click takes (object bidon1, EventArgs bidon2). It calls MAJButtonDiff with 1, 2 or 3 only when bidon1 is not null. The comment explains this: a null first argument means the call comes straight from the button, so no update is made. The placeholder names hide the fact that this is the event sender. I rename the parameters to sender and e, the standard WinForms names, and change the null check to use sender. The second parameter is never read, so its rename has no effect on the body. This is a pure rename. Signatures, delegate compatibility and the null-sender path all stay the same, so I don't want a wider refactor, such as a separate method for the button path, mixed into it.

The same three handlers appear with the same placeholder names in another form, so I rename them there too and keep the two forms consistent. Callers pass arguments by position, probably null from buttonDiff_Click, so they should be unaffected, though it's worth a quick search for any named-argument use. A test only needs to confirm that a menu click still updates the button choice and a null-sender call still does not.